The crew filter in the ribbon reads its person group, hire status, skill and availability selections through a generic typed helper on ComboBoxController. I want the combo box selection retrieval to stop being generic. Callers should get the selected item back as a plain object and pick the expected type themselves. This keeps the controller simple and consistent with how other call sites probably read selections.

Right now the crew filter call builds its arguments by calling ComboBoxController.GetSelectedComboBoxItem with a type parameter for each of the four combo boxes: PersonGroup, HireStatus, CrewSkill and AvailableStatus. The helper is changing to a non-generic form that returns the selected item untyped. These call sites have to switch to the plain call followed by an "as" conversion to the expected type. Using "as" instead of a hard cast keeps the current null-tolerant behaviour. When nothing is selected, or when the selected entry is a placeholder of another type, the filter gets null and treats that criterion as unset instead of throwing. That only works if these four types are reference types, which I still need to confirm.

The rest of the filter call stays as it is. That covers the search text, the two null arguments, the working-day lookup from the date picker, and the hide-closed checkbox. Other callers of the generic helper across the project need the same update, and the helper itself gets the new signature. A test should check that the filter receives null for an empty selection and the typed object for a real one.